When I design a new line array through "Design by Array Properties", the Setup box in the array editor is always greyed out. I cannot choose the array type, such as IC8 or IC32, for the design. It should be selectable while I am designing, and stay locked only for an array that is already placed.

Right now `IsFixedArrayType` is a plain auto-property on LineArrayApplication, so setting it has no effect on the UI. Separately, the editor's refresh ends by unconditionally setting `comboBoxSetup.Enabled = false`, which greys the Setup box after every refresh no matter what. That unconditional disable is the bug. It has to go from the refresh, and the property setter should own the enabled state instead. I'm tying it to the setter rather than re-checking in every refresh path so there is a single source of truth. Enabled becomes `!value`.

There is a Mono edge case. If the box is focused when it gets greyed, focus and the arrow keys stay on it, so the setter moves focus with SelectNextControl when it disables a focused box. The project window's editArray also needs to end design mode before loading another array. A test should check that the box is enabled while designing, that picking IC8 or IC32 updates the bounding box and the beam centres, and that after editing another array the design is applied as IC32 and the box is disabled.